The WriteLog helper in RebootThemeSvc is hard to read. It builds the log path and each line through nested object concatenations and redundant string conversions, with meaningless local names. I want it rewritten as plain, readable code. The log file location, timestamp format and line endings must stay exactly the same.

WriteLog builds the path to Rts.log under the application base directory by concatenating the base with an empty string and then with "\\Rts.log". It does this through Operators.ConcatenateObject and wraps the result in Conversions.ToString. The message line goes through two more ToString conversions, with the "yyyy.MM.dd HH:mm:ss " timestamp prepended and CrLf appended. Every operand is already a string, so the object-level concatenation and the conversions do nothing except hide the intent. Names like text and value don't help either.

I'll use ordinary string concatenation with descriptive locals, logPath and timeStamp. The format string and the CrLf ending stay as they are. One edge case is a null Msg: plain + concatenation treats null as empty, which probably matches what the old conversion did. I'll refer to ControlChars by its short name, so the file needs a Microsoft.VisualBasic using directive, which I still need to check. A test should confirm that a logged message lands in Rts.log with the same timestamp prefix and a trailing CrLf.